Each test class starts a level with tutorials off in its own way. MoneyTests clicks through the main menu's options, then loads the scene and waits a frame. Other classes differ. This repeated setup is fragile and inconsistent. Starting a fresh user straight into a chosen level with tutorials disabled should take a single call.

In MoneyTests, Level currently calls Play.NewUser() with no arguments. It then types clicks on UI Root/Menu/btnOptions and UI Root/Options/chkTutorials, calls SceneManager.LoadScene(level) and waits one frame with Host.Frames(1). After that it hires teachers and switches to fast forward. LevelControlTests does almost the same dance but also clicks btnBack. StudentTests goes the other way: it calls Play.NewUser(scene) and then sets currentScenario.tutorialsEnabled, disables the TutorialManager object and resets Time.timeScale by hand. Three ways of doing one thing tie the tests to the layout of the options screen.

I want Play.NewUser to take the level and a tutorials option, and to do the scene load and tutorial suppression in one place. MoneyTests then reduces to one call followed by the hiring clicks. The other test classes get the same switch. LevelControlTests probably passes "slash" for Midvale so it can still go through the New Game button. The helper itself must wait until the scene is ready, because MoneyTests clicks UI right away and no longer waits a frame on its own. A test should confirm that tutorials stay inactive once the level loads and that the hiring panel can be clicked at once.